The doc comments on domain contracts such as IRentaCalculator carry project-tracking references like STORY-0027, STORY-0030 and "AC-1" mandates. These mean nothing to readers of the code and go stale. Strip them and keep the comments describing only the behavior.

The summary on IRentaCalculator says it computes the estimated annual tax by regime (GENERAL, RMT, RER, NRUS). It is read-only and consumed by the orchestrator that publishes PreliquidacionCalculadaEvent with type RENTA. It also names STORY-0027 twice, STORY-0030 once, and opens a sentence with "Mandate de STORY-0027 AC-1". Those ticket identifiers tie the documentation to a planning system outside the code. When stories are renumbered or closed, the comments mislead.

I'm doing the same sweep across the other domain interfaces and ObservacionCodigos, so the wording stays consistent. I delete the reference and keep the substance, rewording a sentence only where it rested on the reference. The regime list, the read-only note, the orchestrator and event mention, and the point that TasaDefinition comes through IRulesEngine so operators edit JSON without recompiling all stay. Nothing executable changes, so no test is needed. A build would confirm the XML docs still compile.